The settings pages in Sketch.MP.Settings and Ixrerio.MP.Proj need the price-list items for a named list, translated into the current UI culture and sorted, so they can fill their dropdowns. The price-list interface only offers lookups by tag name, profile code and an explicit translator. Callers holding only the core state cannot get such a list.

The price-list interface has three tag-based lookups today. Each takes a tag name, a profile code and an ISketchTranslator, and the comment says results follow the translator's current culture. The settings pages work from an ICoreState, not a translator and profile code, and they want the list for the current UI culture, already sorted. The PriceList in Ixrerio.Busi.PL probably holds that list already. The missing piece is an interface member that lets the settings code reach it without depending on the concrete class.

I'll add an overload of GetTranslatedTaggedPLItemList that takes a list name and an ICoreState. The existing translator-based overload stays as it is. Existing callers keep their behaviour, and overload resolution separates the two by parameter types.

Every implementer of the interface will need the new member. I still need to check which classes that is, PriceList at least, and any test fakes. A test should confirm that the returned items come back sorted and translated for the current UI culture.